When an extra field is configured, the inspector labels in the ribbon do not line up properly if the extra field's name is longer than the other captions. The padding uses the longest caption, but the extra field name is left out of that measure, so its label sticks out past the others. The alignment should take the extra field name into account. Separately, loading the sync callback files should release the file reader as soon as the text has been read, before the JSON is parsed, so a parse failure does not leave the file open.

In SetInspectorLabelsCaptions I collect caption lengths into lstCaptionLengths and pad everything to lstCaptionLengths.Max(). When RENTERAStatic.objOtherSettings.ExtraField is non-empty, the code adds RENTERAStatic.objLang.LNGASSIGNTO.Length, which is the assign-to length a second time. That has no effect on the maximum, and the extra field name's own length never counts. The doc comment even describes this as intended, but it makes long extra field names misalign. The fix is to add ExtraField.Length there instead, and to rewrite the summary so it says the extra field length is part of the maximum. I keep the empty-string guard, so nothing changes when no extra field is set. The phase label keeps its single extra leading space. A test should set an ExtraField longer than every language caption and check that all padded captions share that length. A second test with an empty ExtraField should produce the same padding as before.

In the two callback loaders, the StreamReader from fi.OpenText() is closed only after JavaScriptSerializer.Deserialize<cSynchCallBack> runs. If deserialization throws, sr.Close() is never reached and the file stays locked until finalization. That can block later deletes or rewrites of the callback file. The text is already in Description after ReadToEnd, so I move the close above the parse in both places. A using block would be the more thorough choice, but it would reshape more of the code. Reordering is the minimal change that matches the existing style. ReadToEnd itself can still throw before the close; that remains to be handled separately. The merge calls and the CallFromExampledata handling stay as they are. A test could feed malformed JSON and check that the file can be deleted afterward.